The monster manual in the menu should only show the enemies the player has actually killed. Today nothing ties a card's unlocked state to the player's kill records, so the manual does not reflect real progress. Each card should open up once its monster has been killed at least once, judged from the player's saved achievement progress, and stay blank otherwise.

ManualCardList reads the card data from JSON into manualCardSerializables, and it keeps an IsUnlockDic list meant to hold each card's unlocked state. Nothing in the loading step fills that list from the player's data. The kill counts already live in PlayerModel.Achievements: one achievement per monster kind tracks its Steps. So I want a fixed table that maps card.type to its achievement, in order: FiveHundredBat, FiveHundredSpider, FirstTurTle, FirstStone. Type 1 maps to index 0. A card counts as unlocked when that achievement's Steps is greater than 0. I fill IsUnlockDic right after deserialising, in card order, so the later setup loop can index it the same way. Reusing achievement progress spares me a second, parallel kill counter in the save.

The lookup assumes every card.type is between 1 and 4 and that each achievement is present in the model. Otherwise it throws, so the JSON types need a check. I also want to confirm Init runs only once, since the list is appended to. A test should set the bat and stone achievements above zero, restart, and open the manual. It should check that cards 1 and 4 show their names and cards 2 and 3 stay empty, and that paging and closing still work.